The method that returns the sample graph picture for Excel output keeps that picture in a local called "appendImage". The name suggests an attached or extra image, which misleads anyone reading or maintaining it. The local should be named for what it actually holds, with no change in behavior.

GetExcelGraphImage starts a local Image at null and builds an embedded resource name from the AppSettings namespace plus ".Resources.". When the branch for the graphImageID applies, it reads the manifest resource stream and wraps it in a new Bitmap. Then it returns the local, which may still be null. Calling that local appendImage describes something other than what the method fetches, which is the graph sample image. So I rename it to graphImage. It matches the method name and the doc comment.

This is a rename inside one method, so callers and the return contract stay the same. The existing note still applies: if the resource is not embedded, the stream is null and the Bitmap constructor throws. I leave that as it is here. A test only needs to confirm that a known graphImageID still returns a non-null image of the expected size, and that an unmatched ID still returns null.